The MAC address setter in the ENCM 3 view model stores its incoming text in a one-letter local named `s`. Readers of the parsing logic cannot easily tell what that variable holds. The local should get a descriptive name, and the parsing behaviour must stay exactly as it is.

The setter takes the incoming value into `s`. When it is non-null, it resets MAC to the default six bytes 0x01, 0x0C, 0xCD, 0x01, 0x00, 0x00. If the text splits into one part on colons and more than one on dashes, it swaps the dashes for colons. It then parses each colon-separated part as hex into MAC[i] for indexes below six, breaking once the parts run out. The name `s` says nothing about the variable being the MAC text or about it being rewritten during parsing. I'm renaming it to `macText`. Its scope covers the null check, the dash replacement and the loop, so I'll replace it in each of those spots. Nearby view models are getting the same kind of rename (`temp`, `tmp`), so I'll keep to that style and not restructure anything.

This is a rename only. The condition order, the repeated Split calls and the try block inside the loop all stay as they are. Getting rid of the repeated splitting would change the structure, so it falls outside this task. Existing behaviour is what a test should pin down. Colon input and dash input should parse the same way. Mixed separators should not be rewritten. Short input should keep the default trailing octets. Null input should leave MAC untouched.